The gun/enemy test suite leaves several enemy behaviours unchecked, and one existing assertion is meaningless. Nothing verifies that linked enemies share what they notice, that chasing stops when the target dies, or that the sight check enables and disables an enemy's sight collider by distance. The stomp, Crash and Dash animation events also lack tests showing they actually hurt or approach the player. A regression in any of these would go unnoticed. I want tests that pin these behaviours down, and the hollow target assertion in the gun test should be replaced by real coverage.

The existing gun test ends with `Assert.Same(pg, foe.target_chara ?? pg)`. Because of the `?? pg` fallback it passes when `target_chara` is null, so it proves nothing about targeting. I'd rather drop it than keep a check that only looks like coverage. Targeting is better tested directly through the `target` field on the AI component, which I plan to do in a dedicated test.

For linking and noticing, I spawn two `hae` enemies near the field's player and a third far away at z=150, then set `ca.link` to point at `cb`. After 31 frames, which is probably enough for the periodic sight check to have run once, neither chara should have noticed anything. The near enemy's `SphereCollider` should be enabled and the far one's disabled, since it is past the sight check's distance. Then I damage `ca` with the player as the source. One frame later both `ca` and `cb` should have `noticef` set, `b`'s `target` should be the player, and `b`'s sight collider should be off now that it is chasing. Putting `b` at a slightly different position makes sure sharing happens through the link and not through `b` noticing the player on its own.

Next, the target dies. I set the player's `nowhp` to 0 and step one frame. Both charas should drop `noticef` and `a.target` should be null. After another 31 frames the sight check should have turned `b`'s collider back on. As an edge case I then move the far enemy close to the dead player. Its sight collider should become enabled, but it must not notice a dead chara. This covers the route where something walks into sight range after the death, not only the one where a live target is lost.

The second test covers the animation events, which are easy to break when prefab wiring changes. I build each unique component by hand. For the `ishl_black` body with `black_unique`, I attach a damageball built with `notownedattack`, a base damage of 30 and `ignoredamage_attri` set to 1, so the hit cannot be filtered out by ownership or attribute. I also add a particle system and an audio source so the event handler has what it uses. Then I send `stomp` and expect the player's hp to drop within two frames. I use the same ball helper for the `rodis` bomb and damage the rodis first so it has the player as its target. Sending `Ready` and then `Crash` should hurt the player.

Between cases I destroy the previous enemy and wait 40 frames. That lets leftover balls and effects clear and gives the player time to recover from the last hit, which probably involves some invulnerability window. I reset the player's position too, since the hits may have pushed it.

For `usagi`, I wire `usagi_unique` with its `usagi`, the `ImpactReceiver` and a disabled `SphereCollider`. After a few frames the usagi should target the player on its own. `Dash` should enable the collider at once, and three frames later the usagi should be more than one unit closer to the player. `DashEnd` should disable the collider again. Both tests finish by asserting `Host.Errors` is empty, so a missing reference in any handler fails the test loudly and not silently.